The main form of the FlashCfgWriter tool carries leftover clutter that makes it read like it was written in another language and pasted into C#. There are using directives for Microsoft.VisualBasic and System.CodeDom.Compiler that nothing in the form appears to need. The disposal check uses an unusual "is object" test. The anchor assignments wrap already-typed flag combinations in redundant casts. The constructor has a stray blank line and a misplaced designer comment. I want the form tidied into ordinary, idiomatic C# with no change in behaviour, so it is easier to read and maintain.

The constructor of frmMain subscribes frmMain_Load to Load and then calls InitializeComponent. A blank line and the comment "This call is required by the designer" sit above the subscription, so the comment describes the wrong line. Dispose guards with "components is object", which works but is an odd way to write a null check. In InitializeComponent, each Anchor assignment casts the result of OR-ing AnchorStyles values back to AnchorStyles. That cast does nothing, because the bitwise OR of two enum values of the same type already has that type. Microsoft.VisualBasic and System.CodeDom.Compiler are imported, but nothing in the form seems to use them. I still need to check the rest of the file before I drop them. Microsoft.VisualBasic.CompilerServices stays, because the file probably still depends on it somewhere.

None of this is a bug. The aim is readability without behaviour change. I'll move the comment so it sits directly above InitializeComponent, and keep the order in which Load is wired and the designer runs. I'll replace "is object" with "!= null". An "is not null" pattern would also work, but it depends on the C# language version the project targets, and plain "!=" is the safest choice. I'll also strip the casts from the anchors on txtPath, btnBrowse, btnWriteConfig and btnVersion. Removing an unused using can break compilation if some identifier quietly resolves through it, for example a helper from the VisualBasic namespace such as Interaction. So I'll rely on a build to confirm nothing in the file still reaches into those namespaces.

There isn't much to pin down in a test, since this is pure cleanup. The build must succeed. The form should open with the same anchoring, so resizing the window still stretches txtPath and keeps the buttons on their edges. Closing the form should dispose components exactly as before.